The distributed mutex persistence can write an inconsistent row while a release runs at the same moment. Each piece of mutex state is read from the in-memory entry at a different time. A concurrent release can change the entry between those reads. The result is a stored row that still marks the lock as held but has lost its owning entity, or that mixes expiry and owner data from two different lock states. Persisting should always write one coherent view of the mutex, either fully held or removed.

Today the save loop looks up the existing database row for each in-memory mutex entry. It then checks entry.IsLocked to decide whether to delete the row or keep it. If it keeps the row, it reads entry.ExpiresAt, entry.OwnerCode and entry.LockedByEntityId one at a time to fill in the new or existing row. Those reads are spread across several statements after the await on FirstOrDefaultAsync, with no synchronization. A release on another thread can therefore land partway through. The loop sees IsLocked as true, the release then clears the entity and owner, and the loop writes a held row with an empty EntityId or a stale expiry.

My fix is to copy all four fields under lock (entry) in one step, into locals, after the row lookup. Every later decision and assignment then uses those locals. This assumes the release and acquire paths also change these fields while holding the entry's lock. I believe they do, but I still need to check that before relying on it. Locking the whole database section instead would hold a monitor across awaits, which C# does not allow inside a lock block and which would be slow anyway.

Timestamp still comes from DateTime.UtcNow, and the key and service name fields come from entry and key directly. Those are identity fields that should not change, so they can stay outside the lock. A test should start a save while the entry is held, release it concurrently, and assert the stored outcome. It must be either a row with matching owner, entity and expiry, or no row at all. A row with IsLocked-derived presence and a null entity should never appear.